The manifest request builder in ManifestWriter is hard to read and review. Its locals and parameters carry names like a, xmlElement2 through xmlElement9, docxml, uneSignature, OuterXml, c, j and d, and the hashing helper's parameter is called CertifInBase64 even though it receives signed XML text. The numbered names do not even follow the order the elements are appended in. Please give these descriptive names so the request layout and the sign-then-hash flow can be followed at a glance. The generated request, signature and hash must stay exactly the same.

AppendBodyElement creates a request node under the parent, builds the manifest text with BuildManifestXml, loads it into an XmlDocument, signs it with CreateSignature, imports the signature into the document root, and then takes the document's OuterXml as the final text. That one string feeds both the base64 manifest element and the SHA-256 hex element. After that it appends three file elements, each with a type attribute and a child holding the content. The primary and tertiary files are compressed and carry a compression attribute. The secondary file is sent uncompressed and has no compression attribute.

The problem is naming, not behavior. The numbered names hide the structure. xmlElement7 is the hash element, yet it is appended second, right after xmlElement2. xmlElement8 and xmlElement9 are the tertiary file, appended after 5 and 6. A reader has to trace each AppendChild call to work out the element order. The parameter names mislead too: ComputeSha256Hex takes CertifInBase64, but what it actually gets is the signed manifest XML. Compress, Decompress and DecompressToString take FromJustBytes, j and c, and CreateSignature takes d.

I will rename only and change nothing in structure. The new names are parent and requestNode for the container, manifestXml and manifestDocument for the text and the parsed document, and signature for the signed element. The request elements become manifestElement and hashElement, then primaryFileElement with primaryContentElement, and the same pattern for the secondary and tertiary files. The helper parameters become text, filePath, bytes and compressed, and the inner streams become inputStream and outputStream. The three repeated file blocks invite a shared helper. I am not extracting one here, because the secondary block really is different: it reads the file uncompressed and omits the compression attribute. A helper would need flags, and merging a refactor into a rename makes it harder to check that nothing moved.

One thing must stay exactly as it is. manifestXml has to be reassigned from the signed document's OuterXml after the signature is appended, and both the base64 encoding and the hash have to read that same variable afterwards. If I split it into two variables during the rename, one could end up holding the unsigned text. I also keep every Localizer.vx argument, every append order and the existing comments unchanged. The empty-input early return in ComputeSha256Hex stays as it is.

Renaming private method parameters affects only callers that use named arguments. Those are probably none, but I should search for that. The parameter of the AppendBodyElement override is the more important case. If any caller passes it by name through the WebServiceClient base signature, the base name is what matters there. I still need to check how the base class declares it. No other file needs to change.

A test should pin down that the request XML produced by AppendBodyElement is identical before and after the rename for a fixed set of inputs. The signature comes from a certificate, so the comparison may need a fixed certificate or an exclusion of the signature value. The test should also pin down the element order: manifest, hash, primary, secondary, tertiary. It should check that the hash element equals the SHA-256 hex of the UTF-8 bytes of the decoded manifest payload. It should check that only the secondary file element lacks the compression attribute, that Compress followed by Decompress returns the original bytes, and that ComputeSha256Hex returns an empty string for null or empty input.